When a status icon appears with zero or negative turns, its duration counter still shows once the pop-in animation ends, even though zero or negative turns should hide it. The counter should only appear when there is a positive duration, including after the appearance animation finishes.

Right now the appearance animation scales the icon from 1.5 down to one over 0.3 seconds, and its OnComplete callback sets durationIcon.enabled to true with no condition. SetDuration hides the counter when turns is zero or negative, but if that runs before the tween completes, the callback turns the counter back on afterwards. The tween doesn't know what SetDuration decided, so the result depends on call order.

I'll keep the last visibility decision in a field, _showDuration, defaulting to true so icons that never get a duration keep today's behaviour. SetDuration sets it to turns > 0 before its existing branch, and the callback uses the field instead of true. I prefer this to killing the tween, which would also stop the scale. A test should call SetDuration(0) during the animation and check that the counter stays hidden after it finishes, and that a positive value still shows it.